The loop that finds and launches the matching activity in the alarm clock's Android views keeps its stop condition in a flag named `tryAgain`. The name says the opposite of what the flag means, so the loop is hard to read and easy to break. The name should match the meaning, with launch behaviour unchanged.

The loop walks the activities that `QueryIntentActivities` returns for the intent. It compares each activity's package name with `packageName`, ignoring case, and calls `LaunchFenveTro` on the first match. The flag starts as true when the list is empty. It becomes true on a match, or when the incremented index reaches `activities.Count`. The loop runs while the flag is false. So the flag means "stop", yet it is called `tryAgain`. That is why `while (!tryAgain)` reads like "loop until we should try again". I want to rename it `done` so the condition reads as the logic works.

I'm keeping this a pure rename rather than reworking the loop into a foreach with a break. That keeps the empty-list guard, the match rule, and the `i++` in the launch call exactly as they are. No other code uses the local. A test should check that an empty list launches nothing, that the first case-insensitive match is launched once, and that a list with no match stops without launching.